Every caller of the cached customer (Debitor) and supplier (Kreditor) list getters has to pass the force-update flag explicitly, even though the normal case is simply to use the cached list. Callers should be able to ask for these lists without any argument and get the cached behaviour, while existing calls keep working unchanged.

Customers and Suppliers each take a Boolean ForceUpdate. The comment in both says that with the flag the list is reloaded even when it is already filled; without it the cached list is kept, even if it belongs to a different GlobalVar.ActiveId. So the common call is Customers(false) or Suppliers(false), and new code elsewhere probably wants to fetch these lists plainly. I'm giving the parameter a default of false rather than adding parameterless overloads, because one signature keeps the cache logic in a single place and every existing call that passes true or false still compiles and behaves the same.

One caveat I'm leaving alone: defaulting to false makes the stale-company case easier to hit silently, since the cache isn't keyed by ActiveId. That is a separate problem from this change. Because optional parameters are bound at the call site, no other assembly that already calls these methods needs a rebuild, which a look at the callers should confirm. A test should check that a parameterless call returns the same cached list as passing false, and that passing true still reloads.